MUIImage releases its shared sprite material by building a new description from the current `texture` and `isOpaque`. If either value changes after the material is acquired, the release targets the wrong material. The acquired one leaks and another material's reference count drops. Each release should return exactly the material that was acquired, so that manager reference counts stay correct.

Right now, when the mesh is rebuilt, the code calls `MUIMaterialManager.GetMaterial(new MUISpriteMaterialDesc(texture, isOpaque))`. The release path, behind the guard that checks `mr`, `mr.sharedMaterial` and `texture` for null, builds another fresh `MUISpriteMaterialDesc(texture, isOpaque)` to pass to `ReleaseMaterial`. The comment near the rebuild even claims every GetMaterial pairs with a release built from texture and isOpaque. That pairing only holds if neither field has changed in between. A texture swap or an opacity toggle before the next rebuild releases a key that was never acquired and leaves the real one counted.

My fix is to keep the description that was passed to GetMaterial in a `materialDesc` field and hand that same object to ReleaseMaterial. Recomputing the description, or caching the old texture and opacity as separate fields, would scatter the state. Storing the desc itself keeps acquisition and release symmetric. I'll also update the comment so it matches. The null guard still checks the current `texture`, which is probably worth a second look later. A test should acquire a material, change the texture, rebuild, and then assert that the first material's count is back to zero and the new one's count is one.